Every project change makes the project tree rebuild, and the rebuild drops the tree's selection. After renaming a flow, the renamed node is no longer selected. After deleting a flow, nothing is selected. After pasting, the new copy is not selected, so a second paste in a row doesn't work as expected.

Separately, the System flows tab, which only opens during initialization, can be closed by the user and cannot be brought back.

What I want: the tree keeps a sensible selection across rebuilds. That means the same node after a rename, the station's flows folder after a delete, and the new flow after a paste or duplicate. The System flows tab should not be closable.

Right now `Build` in the tree view model clears `Roots`, adds the new root, and sets `SelectedNode = null`. The rebuild runs off `OnProjectChanged`, so any edit (rename, delete, paste, duplicate) throws away what the user was pointing at. Paste in particular depends on the selected station. Losing the selection after the first paste is what stops a repeated paste from landing in the same place.

Nodes already carry a `StableKey`, such as "flow/{id}" or "station/{id}/flows". I can capture a key before rebuilding and then find the node with that key in the new tree, walking all descendants. Mapping the old selection onto a new node by its key holds up better than trying to keep the old node objects. I also set `IsSelected` on the found node so the view shows it.

Some operations should change the selection instead of keeping it. After a delete the old flow node is gone, so the station's flows folder is the natural place to land. After paste or duplicate, the copy should be selected. I'll add a pending key field that these operations set just before calling `OnProjectChanged`. `Build` uses that pending key if present, otherwise the current selection's key, and clears it so it is used only once. If no node matches the key, the selection ends up null, as it does today. I should check that the paste path goes through the duplicate code that sets the key, since the test depends on paste selecting the new flow.

For the tab, `CloseTab` just returns early when the key is `SystemFlowsTabKey`. Only initialization opens that tab, so closing it would strand the user.

The tests should check these things:
- After a rename, the selected node is the flow node with the same id, has `IsSelected` true, and is present in the rebuilt tree.
- After a delete, the selection's `StableKey` is the station's flows key.
- After a paste, the last flow is selected, and a second paste adds another flow.
- A "system-flows" tab, added the way initialization adds it, survives `CloseTab`.